The shared `EventLogServico` exposes its data-center flag and its logging method under opaque names (`꼨꼣` and an overloaded `꽀`). That makes every caller hard to read and review. The flag and the logging call need readable, descriptive names that show what each one does.

In this file, two spots touch `EventLogServico`. After `conexao.Conectar(...)` succeeds, the code copies the static flag `꼨꼣` into `conexao.IsDataCenter`. The logging helper forwards `mensagem`, the thread name, a title and `tipo`, plus the connection, to the overload `꽀`. Neither name tells a reader anything. Worse, `꽀` is reused for several overloads: one takes a connection and another takes a numeric code and a different last argument. So call sites cannot be told apart at a glance.

I am renaming the members on the service itself, to `DataCenter` and `IncluirLog`, rather than wrapping them locally. That way every caller across the project reads the same way. The connection-taking overload becomes `IncluirLog`. Elsewhere, the error overload that takes `3L` becomes `IncluirLogFisicoErro`. This is a pure rename: arguments, the surrounding try/catch and behaviour stay identical. Every other reference still needs a sweep, including the `if` that checks the flag before `VerificarDataCenter`. A build is the main check, plus perhaps a test confirming that `IsDataCenter` still mirrors the flag after connecting.